The field holding the GALMEZO5791 state machine context is named `galmeZo5791`, with odd mixed casing and no underscore. Classes that keep their other private fields underscore-prefixed end up inconsistent. Related names follow the same pattern, such as `_galmeZo5791Status` and `Galmezo5791_Status`. The wanted outcome is one clear naming convention for these private fields across the models and view models, with no change in behaviour.

Here, RegisterInfo stores the result of `GALMEZO5791Context.GetInstance()` in a private field called `galmeZo5791`. It uses that field in two command handlers, each calling `WriteRegister(Address, …)` between `ReadChipIDResetEvent.Reset()` and `Set()`. The class already has `_value` and `_status`, so this field is the odd one out. Its name also reads as if it were the chip, not the context. I'm renaming it to `_galmezo5791Context`, which matches the private-field style and says what the field holds. Because the value is a singleton, I keep it as a cached field rather than calling `GetInstance()` at each use. That keeps the change a pure rename.

The same field appears in RegisterBitsInfo, the bit model, MainWindowViewModel, and the connection and off-axis calibration dialogs, so I'll rename it there too. I'll also align `_galmeZo5791Status` and change `Galmezo5791_Status` to `_chipStatus`. Public members such as the `GALMEZO5791Status` property and the `_GALMEZO5791` member on the context stay as they are, so bindings are unaffected. No test targets this directly. A clean build plus a register write and read against the chip should confirm that nothing was missed.